The scripted command driver crashes on small input mistakes instead of answering them. A "wait" with no number or a non-number, a bare "point", a method call whose argument cannot be converted to the parameter's type, and a target like "Name#x" whose index is not an integer all throw. That ends the session, along with any game and server state built up so far. Each of these should get a short reply saying what was wrong, and the driver should keep reading commands.

Today the "wait" branch calls double.Parse on words[1] with no guard. A missing argument throws an index error, and text that is not a number throws a FormatException. The "point" branch also reads words[1] unchecked. In the method-call path, the argument values are built by Convert before the try block, and that block catches only TargetInvocationException, so a bad argument escapes to the top. Nth runs int.Parse on whatever follows '#'. None of these failures comes from the game itself. They come from the text typed in, so the driver should reject them rather than die.

For "wait" and "point" I will fold the checks into the branch conditions: a length check, plus a TryParse with InvariantCulture and NumberStyles.Float for the seconds. A malformed command then falls through to whatever the remaining branches do with unknown input, which I still need to confirm gives a sensible reply. For calls, I will move the value building inside the try. I will catch only the conversion-style exceptions (FormatException, ArgumentException, InvalidCastException, OverflowException) with an exception filter, and reply "bad argument for" the target with the message. Exceptions thrown by the invoked method stay wrapped and keep their own "failed" reply. In Nth, an unparsable index returns default(T), the same as an index past the end, so callers already report the target as not active.

Tests should feed each malformed form: "wait", "wait abc", "point", a call with a non-numeric argument to an int parameter, and "Name#x". Each should check that a reply comes back and the next command still runs.